The LandXML import command has several edge cases that no test covers, so a regression in any of them would go unnoticed. The cases are: clicking OK in the alignment selection form with nothing selected; design cross-section points at stations before the finished-grade profile begins; a superelevation slope list on an alignment whose stationing starts at 1000 rather than 0; and an alignment whose last element is a right-hand curve. Each case should be pinned by a test that states the expected result. Importing with nothing selected should create no alignment and raise no exception.

The import command, AeccLandXMLInEx, is driven in the tests through Run with scripted inputs such as "@file", "@select" and "@click". The existing tests load the Sample document and check the database and the command output. Today they cover section views and the projection of solids. They do not cover the edge cases above. I am only adding tests here and not touching the importer. Each test has to state the result the importer should produce, and I will check it against the importer's actual behaviour by running it.

First, the selection form. The Sample has a single alignment, and with only one alignment the form probably never shows. So I clone the Alignment element, rename the copy "A2" and insert it after the original. I then select index -1 in cbAlignment and click btnSelect. The expected result is no Alignment objects in the database and no "Exception" text in the output. A crash would probably show up as an exception message, not as a failed assertion about the database, so checking the output matters as much as checking the database.

Second, heights before the profile starts. I move the first PVI to "30 50.60" so the FG profile begins at station 30. I give the first DesignCrossSectSurf a heightType property of fhOffset and set its first point to "-3.5 -0.07". Station 20 then lies before the profile. The point should take the profile's starting height, 50.60 - 0.07 = 50.53, and not fail or fall to zero. I also check that the cogo point and the 3D polyline vertex on layer "CS_Carriageway_車道" agree at that height. If the two paths clamp differently, the points and polylines drift apart.

Third, the slope list. I set staStart to 1000 and remove the Superelevation element. I switch useSlopeList on in SuperelevationConfig and add a SlopeList feature with the entries 1000, 1100 and 1120. The curve runs from 1050 to 1090, and both of its ends fall between the slope stations 1000 and 1100. The sorted critical stations should be 1000, 1000, 1050, 1050, 1090, 1090, 1100, 1120, 1120. The left outside lane slope at index 4 (station 1090) should be 0.07. That value is the linear interpolation of -2 to 8 percent at 90 of 100, given in percent and stored as a fraction. An importer that mixed up absolute and relative stations would give different numbers, so the non-zero start is what makes this test useful.

Fourth, an alignment that ends in a curve. I append a clockwise Curve of length 10 and radius 100 and set the alignment length to 130. I take the last critical station of the superelevation curve named "". It should sit at 130, and both outer lanes should be at -0.02, which is normal crown. This covers the closing transition at the alignment's end for a right-hand curve. A sign or side mix-up there would leave the road banked at the end.

The tolerances are 6 decimals for elevations and stations and 9 for slopes. They match the existing tests and are tight enough to catch off-by-one-element errors. If any of these tests fails, that points to a bug in the importer that needs its own fix. The tests should not be loosened to pass.